In Ark_SprDisplay, the local holding elapsed time converted to 60 fps frames is named _time. That name reads like milliseconds or seconds, not a frame count, and the underscore prefix clashes with the parameter naming style. Give it a clear name that says it is a number of frames.

Ark_SprDisplay takes the elapsed game time in milliseconds, multiplies it by 60 and divides by 1000, then rounds it. The result is a whole number of 60 fps frames, which it passes to Ark_GphProcessEffect and Ark_SprProcessAnim. The local is called _time, which suggests a duration in time units. The leading underscore also matches parameters like _gameTime, so it looks like an argument when it is a local. I rename it nbFrames, which states the unit. I keep the computation and both call sites exactly as they are.

The same pattern with the same _time name appears in Ark_FntDisplay and in the video display method, so I rename it there too and keep the three consistent. This is a pure rename, so behaviour is unchanged. There is nothing new for a test to pin down beyond existing anim and effect timing, which should stay identical. The code only needs to compile.